The picture-field component and its sibling input components (toggle button, caption-style fields, the selection field) refer to their parent container, their common component base, their border-thickness value and a Java-style string-comparison helper only through short, meaningless type names. Reading or reviewing these classes means constantly looking up what each name stands for, and even the doc comments point readers at an opaque name. The wanted outcome: these shared types read as what they are, everywhere they appear in these components and their comments, with no change to how any component behaves.

Right now the picture field, zwmZ, takes its parent as a zbmZ in every constructor: the plain one, the copy constructor, and both stream-reading ones. Its Clone override takes a zbmZ and returns a z9lZ. The four border getters return z4iZ and cast the object stored in the property map to z4iZ. The value-comparison checks in OnChange and the parameter-setting path go through zYuZ.equals. None of these names says anything. The comment on the property-map keys even sends readers to "the model's keys in z9lZ", which tells them nothing.

The cause is simply the naming of four widely shared types: the parent container, the base component, the border thickness and the Java-compatible string helper. I'm giving them descriptive names, OZContainer, OZCBaseComponent, OZBorderThick and JavaStringMethods, and updating every reference. I could wrap the old names in aliases or add thin subclasses, and leave existing code alone. But that would leave two names for the same thing, and the override signatures would still read badly. A straight rename keeps one name per concept.

The rename has to be complete, or nothing compiles. Clone, getBorderTop and the other border getters are overrides, so their signatures must match the base declarations exactly. The base class and the types themselves therefore change at the same time, and so does every other subclass. ToggleButtonComponent, zvmZ and zxmZ all carry the same constructor set, the same Clone override and the same border getters, and they get the same treatment. In zvmZ and zxmZ the border getters choose between the component's own property and base.getBorderTop() and friends, depending on xmjbQ.Xulbq(). That choice stays as it is; only the cast type and the return type change. The string helper is also used in setAttr and getAttr for "SELECTEDIDX" and "ITEMS" in the toggle and selection components, so those call sites move too. More files reference these types, and each one probably needs the same mechanical edit. I still need to sweep the whole project for leftover uses, including any reflection or serialization that looks types up by name.

Some things deliberately stay as they are. The constants, such as OZBAttr_pickedValue and OZBAttr_unPickedValue, keep their values. The stream read order in the reading constructor stays the same. The CSS state handling keeps its rule: add state 1 when the value is empty, remove it otherwise. The early return in OnChange and the logic that clears the value when the parameter equals the unpicked value also stay. So does the rule that only a real change resets the edit value and returns true. Other opaque names in this file, such as zyuZ, zSxZ, X66q, XMbbq and the xmKbQ keys, are out of scope for now. Renaming them as well would make the change harder to review.

The edge cases are about equivalence. JavaStringMethods.equals must behave exactly like the old helper, including how it handles null or empty strings. OnChange and the parameter path depend on that to decide whether anything changed. The border casts must still succeed on whatever GetObject returns for xpFbQ, xoFbQ, xrFbQ and xqFbQ. This holds as long as the renamed type is the same type, not a new one.

A test should check that Clone on each of these components returns an OZCBaseComponent that is the same concrete type and keeps the given parent. It should check that each border getter returns the stored object unchanged. It should check that OnChange with an equal string leaves the CSS state alone, while a different string updates it. Finally, reading a saved stream should produce the same component state as before.